On systems that don't track squelch, a channel is only matched when its squelch code also matches, so hits land on the wrong channel or on none. Separately, a transmission without a unit ID shows "0" on the display. Channels on those systems should match by ID alone, and the unit ID field should stay blank when there is no ID.

The channel lookup in udtSystems(intSystem) walks .udtChannels linearly and requires both intID and intSquelchCode to equal the stored values. On a system where .blnTrackSquelch is false, the squelch code decoded from the radio probably doesn't mean anything for channel identity. A channel saved with one code then fails to match a later hit carrying another, and the result is NOT_SET. I keep the strict match when squelch is tracked, and I let the code comparison pass when it isn't. That means adding "Or Not .blnTrackSquelch" to the squelch term and leaving the ID test as it is. I don't want to rework SearchChannels, because that search depends on sort order.

The display side is simpler. strUIDs is filled from intUID.ToString even when there is no unit ID, so "0" appears. I'll set it to an empty string unless intUID > 0. A test should cover three cases. With squelch untracked, a matching ID and a different code should find the channel. With squelch tracked, that same input should return NOT_SET. And an intUID of 0 should give an empty strUIDs.